Every dialog builds its own bottom bar with "ОК" and "Отмена" by hand and points its table adapters at the project connection string before filling. The generic grid dialog repeats all of this. Its copy uses its own hard-coded button positions, and the dialog sets itself as the cancel target separately. The dialogs should share one definition of the button bar and one way of loading a table from the current project. Then they look and behave alike, and a future change to either is made once. The grid dialog must still show "Выбрать" in select mode and must still cancel without validating.

The grid dialog's constructor creates okButton and cancelButton with fixed locations (295 and 391) for a 493-pixel-wide form. It gives the OK button "Выбрать" or "ОК" depending on select and sets DialogResult.Cancel on the cancel button. It puts both in a bottom-docked KryptonPanel with the PanelAlternate style and assigns CancelButton on the form. gridForm_Load then copies RAConnectionString onto tableAdapter and calls Fill on table. The enterprise and risk-level forms repeat the same steps with different widths, so the shared helper in myFunctions is the right home for both steps.

I switch this form to myFunctions.ButtonBar and myFunctions.Fill. ButtonBar already sets the form's CancelButton, the "ОК" and "Отмена" texts, the sizes, the right/bottom anchoring and the DialogResult. Here I only override the OK text to "Выбрать" when select is set, attach okButton_Click, and keep CausesValidation = false on cancel, which is specific to this dialog. The helper places the buttons relative to the panel's own width at creation and anchors them right, not at per-form coordinates. Their exact pixel positions may therefore differ slightly from the old 295/391, but they should still sit at the right edge once the panel docks. I still add kryptonPanel1 after the grid and the navigator, as the helper's comment expects. Fill is generic over RATableAdapter<TTable>. I still need to check that tableAdapter's declared type in this class fits that constraint. If it is typed more loosely, the call won't compile.

The TableNewRow subscription must stay after the fill call so that loaded rows don't get new keys. A test should open the dialog with select true and false and check the OK text. It should check that Escape closes it with DialogResult.Cancel even with an invalid cell, that the buttons stay at the right edge, and that the table loads rows from the configured connection.